The scene builder in Scenes puts together the lobby and game UIs in one place. Each area (services, store, presentation) that wants to add objects to those scenes has to edit this central class. We want each area to contribute to the lobby and game scenes from its own file, so the builder stays small and areas don't collide.

Right now Scenes is a plain static class. The lobby builder lays out its tiles and download progress, then activates the ui Transform with SetActive(true). The game builder adds the Gamble button and PlayerProgress, then activates the ui the same way. Any extra area-specific objects would have to be written inline here, which mixes concerns and makes this file a merge hotspot. I'll make the class partial and declare partial void hooks: LobbyServices and LobbyStore taking the ui Transform, and GameServices and GamePresentation taking the ui plus shortName, since game content is resolved per game. Partial methods fit better than events or a registration list because an unimplemented hook compiles away to nothing, and no ordering or startup wiring is needed.

I call the hooks just before SetActive(true), so their components are in place before the objects activate and run Awake/OnEnable. The order is services first, then store or presentation. The other partial files that implement these hooks still need to be written. A test should check that the objects each hook adds are present and that the ui is active after the build.